Mojibake repair fails on text that mixes real accented characters with garbled ones. If a string has a correctly written "é" somewhere and "Ã©" elsewhere, the garbled part is never fixed. The same happens when a stray Windows-1252 character sits next to a garbled sequence. Any byte that is not valid UTF-8 in the stretch stops the whole stretch from being repaired.

I want each garbled character restored on its own, whatever surrounds it. Text that was already correct should stay as it is, and text that was mis-decoded more than once should still be repaired. This matters because real-world strings are often partly correct and partly garbled.

Today RepairMojibake collects maximal runs of characters that map to a Windows-1252 byte through Cp1252Byte. Those runs include spaces and ASCII, so a run is usually a whole sentence. The code then tries StrictUtf8 on the entire run. One byte in the run that is not part of a valid UTF-8 sequence throws DecoderFallbackException, and the whole run is kept unchanged. A genuine "é" (byte 0xE9 with no continuation) therefore blocks the repair of every "Ã©" beside it. That is the root cause: the unit of decoding is far too coarse.

I'll decode per sequence instead. For each position I read the Windows-1252 byte and work out the expected continuation count from the lead byte. 0xC2–0xDF gives one, 0xE0–0xEF gives two, and 0xF0–0xF4 gives three. The check i + count < text.Length must hold. Every following byte must fall in 0x80–0xBF. Only then do I hand the bytes to StrictUtf8, so overlong forms, encoded surrogates and code points above U+10FFFF are still rejected by the decoder. If the sequence decodes, I replace it. Otherwise I copy the character and move on by one.

Characters Cp1252Byte cannot map return a negative value and give a count of zero, so they pass through untouched. I also considered splitting runs at every non-decodable byte and keeping the run approach. That still groups unrelated characters, and it gets messy at boundaries. The per-sequence scan is simpler and local. I'll build the StringBuilder lazily, only at the first replacement. That keeps unchanged text from allocating a StringBuilder and doubles as the "changed" signal for stopping the passes. It also makes the old ASCII pre-check redundant, since ASCII has no lead bytes. The three-pass limit for multiply-encoded text stays. A four-byte sequence decodes to a surrogate pair, and appending the decoded string handles that.

Tests should cover these cases:
- a string with both a correct "é" and a garbled "Ã©", where only the latter changes;
- plain correct accented text, which comes back unchanged;
- double-encoded text, which is fully restored;
- a lead byte at the very end of the string with too few characters after it;
- an overlong form such as "À" followed by a continuation, which stays as is;
- an emoji that was read as four Windows-1252 characters.